On the PUR101 inputs form, the thermal certifier type dropdown leaves out "No RESNET Certification", so users cannot record that a home has no RESNET certifier. The dropdown should offer every certifier type, including that one, so such homes can be entered accurately.

Today the form fills ComboBoxThermalCertifierType through ListControl_SetEnumDatasource with the BEESCertifierType enum. The call passes a seventh argument, the InvalidChoices list, holding only NoRESNETCertification, so that one member is dropped. I can't find a need for the exclusion. It also probably means a record already holding NoRESNETCertification has no matching entry to show in the combo.

The simplest fix is to call the helper the same way ComboBoxPropertyIs already does, with the type and an empty string and no trailing arguments. That lists every enum member. I'll also drop the comment about the seventh argument, since it no longer applies. I won't add a special case for this one value. The property-is combo stays as it is.

Still to check: any code that treats NoRESNETCertification as impossible, such as BEES reporting or validation. A test should confirm the combo lists every BEESCertifierType value, including NoRESNETCertification, and that choosing it saves and reloads correctly.